The BFF client has no way to reach achievements, activity media, avatar parts or challenges. App code that needs a user's achievements, the virtual-partner run or media of an activity session, the avatar parts catalogue, or the challenge list with register and unregister has to build its own HTTP calls. Those four areas should be reachable from the BFF client in the same way as content, events and the rest. The paths, verbs, paging and request bodies should match what the BFF expects, and tests should pin these down so the calls cannot drift silently.

Today BffClient wraps one RestClient and builds one sub-client per area: Content, Events, Featured, User, Workouts and others. Each sub-client is a thin class. It holds the IClient and BffClientOptions, creates an operation against options.BffUrlHost with a relative path, and executes it. Achievements, activity, avatar parts and challenges are missing, so I add sub-clients for them on the same pattern and expose them as properties built in the BffClient constructor. I could give BffClient itself a generic request method, but that would break the per-area shape the rest of the client follows. Callers would also lose the typed contracts.

Some details need care. The challenge paths mix forms: the list is "challenges" while detail, register and unregister are singular "challenge/{id}". Unregister is a DELETE, as for events, and it returns the updated challenge. The list query should carry only the paging values the request sets. Offset and limit go through WithQuery, which I expect to skip unset values; I should confirm that, because the test relies on it. Persisting activity media is a POST whose body is an anonymous object with activitySession and mediaNames, so its JSON names come from the parameter names. The achievements endpoint returns a bare array, not a wrapped object.

In the tests I pin down the full URL against Fake.Host, the HTTP method where it isn't GET, and the exact serialized body for the persist call. With Limit set to 1 and Offset left unset, the challenge list URL must be exactly "challenges?limit=1". Unregister must send DELETE to "challenge/c1/unregister" and read IsRegistered back as false. The avatar parts response is wrapped in an avatarParts field, and achievements deserialize from an array. Elsewhere I also cover health reporting false on a 503 and friend-request reject issuing DELETE without a logger.